Amounts in legacy text receipts are read using whatever regional settings the host machine has. These include cash-in and cash-out amounts, sale and void prices and quantities, percentage and value discounts and markups, and payment amounts. On a machine with a Romanian, German or French locale, the same command text may parse differently than on an English one, or fail to parse. The receipt protocol has one fixed numeric format. These values should be read the same way on every machine, so the printed totals never depend on the locale of the computer running the service.

FormatReceiptService turns caret-separated legacy commands into receipt objects. Cash-in and cash-out take their amount from firstLine[1]. For sale and void lines (the "S^DENUMIRE ARTICOL^PRET^CANTITATE^UM^GRTVA^GRDEP" shape), price is parts[2] divided by 100 and quantity is parts[3] divided by 1000. Percentage and value discounts and markups take parts[1] divided by 100. They go either to the last FreeSale through CreateBuilderFromSale or to a new Subtotal. Payments take parts[2] divided by 100. Every one of these calls uses plain decimal.Parse with no format provider, so it follows the current thread culture.

That is the cause. The default overload uses NumberStyles.Number, which allows the culture's group and decimal separators. Under ro-RO or de-DE the dot is a thousands separator and the comma is the decimal mark. Under fr-FR the group separator is a space-like character. The protocol is written by external systems and does not change with the server's locale. So a value containing a dot could be read as a group separator and quietly scaled by a power of ten, or be rejected, depending on where the service runs. Pure digit strings probably parse the same everywhere. Even so, I want parsing to follow the protocol and not the host, and I don't want to depend on what ValidateCommand's patterns happen to allow.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse on these paths. I considered setting CultureInfo.DefaultThreadCurrentCulture at startup. That is global, it affects unrelated formatting, and it breaks in any host that sets its own culture, so fixing it at the call sites is more honest. I also considered switching to explicit NumberStyles.Integer, since the scaling suggests the fields are whole numbers of minor units. That would change what is accepted, though, and could reject input that works today. Keeping the same style and only fixing the culture is the narrow change. It leaves the divisors and the surrounding builder logic exactly as they are.

The int.Parse for PaymentMode and the VAT group switch on parts[5] stay untouched. Integer parsing with default styles mainly depends on culture through the sign symbols, so it is less exposed. Whether to make it invariant too for consistency is worth a separate look. I need to confirm that System.Globalization is already imported in this file. If it isn't, a using directive has to be added, or this won't compile. I should also search the rest of the project for other culture-sensitive parses of protocol fields, because this file alone may not be the only place.

For edge cases, the Subtotal and Sale branches of every discount and markup command must both get the fix. It is easy to update one and miss the other, since they are near-duplicates. Cash-in and cash-out are handled outside the main switch, so they need the same treatment. Void sales duplicate the sale parsing and must match it.

A test should pin the current culture to something like ro-RO, de-DE and fr-FR in turn and feed the same receipt text through every command type: cash in, cash out, sale, void, both discount kinds, both markup kinds, and a payment. It should then assert that prices, quantities, discount values and payment amounts equal what the invariant culture produces, including the divide-by-100 and divide-by-1000 scaling. The test must restore the original culture afterward so it doesn't leak into other tests.